The export-waypoints file-name prompt is its own dialog with its own view model. It duplicates what the generic text-input dialog already does. It should reuse that dialog, keeping the same title, default name, file-name validation and export behaviour. The app then has one text-prompt implementation to maintain instead of two.

Today ExportWaypointsMessage opens an ExportWaypointsViewModel. That view model holds a FileName, and its ExportCommand is enabled only when the name is non-blank and has no invalid file-name characters. Export hides the dialog and calls Model.Export. InputTextDialogViewModel already follows the same accept/cancel-with-validator pattern, so I'll make ExportWaypointsMessage derive from InputTextDialogMessage. It passes model.Export as the accept action and the same file-name check as the validator. The generic message needs a few additions. It gets a protected constructor that takes a ViewContext, because export isn't always application-scoped. It also gets an initial Text and an AcceptCaption, so the button can say "Export" while other prompts keep "OK". OnLoad then copies message.Text into the view model. I expect setting Text to re-evaluate AcceptCommand's can-execute, which is why the explicit RaiseCanExecuteChanged can go, but I still need to confirm that. Subclassing keeps the existing call sites intact, which a factory method would not.

The dedicated export view and its registration probably need removing or remapping elsewhere. The existing test should build an InputTextDialogViewModel, load it with an ExportWaypointsMessage, set Text, and execute AcceptCommand. It should then assert that trip.json is written under the export folder with the single waypoint.